The placeholder-state vocabulary has drifted apart. The Windows Cloud Files platform reports states under one set of names (not a placeholder, partial, full, conflicted), while the sync code checks against others (empty, local, unknown, hydrated), and some call sites pass argument names that no longer match. The solution does not build, and where the names disagree, branches such as adoption, upload conversion and junk cleanup cannot be trusted. The wanted outcome is one shared set of state names used the same way everywhere, so that every caller reads a file's placeholder state the way the platform means it.

Today `ReadPlaceholderState` maps the Windows find data into four outcomes. A missing path, a failed lookup, a directory, an invalid query result (0xFFFFFFFF) or a state without the IS_PLACEHOLDER bit all come back as `NotAPlaceholder`. A placeholder whose attributes carry any of the not-on-disk bits (the 0x00441000 mask), or whose state says PARTIALLY_ON_DISK, is `Partial`. Otherwise the 0x8 in-sync bit picks `Full` or `Conflicted`. Inside the same class, the identity-only update path checks `!= NotAPlaceholder` and dehydrate requires `Full`. The callers elsewhere test `Empty`, `Local`, `Unknown` and `Hydrated`, which are not these names at all. So the enum and its users have split, and the compiler rejects it.

I want one set of names that says what each state means to a sync engine: `NotPlaceholder`, `PlaceholderOnline`, `PlaceholderHydratedInSync` and `PlaceholderHydratedModified`. Some callers already switch on `PlaceholderOnline` and `PlaceholderHydratedInSync`, so those names fit. I could keep the platform's short names and rewrite every caller to match, but "Partial" and "Full" describe disk layout, not what the engine should do. "Conflicted" is also misleading, because it only means the in-sync bit is clear, which is what a local edit looks like. So I rename at the source and change the callers to match.

The mapping needs care. `Partial` becomes `PlaceholderOnline`, which means a partly hydrated file counts as having no full content on disk. That matches the existing rule that an online placeholder is only reported, not uploaded, and it keeps the not-on-disk check ahead of the in-sync bit. `Full` becomes `PlaceholderHydratedInSync`, so dehydrate still only runs on a fully present, in-sync placeholder. Partial, modified and missing paths still get `HrInvalidRequest`. Directories still read as `NotPlaceholder` so they are never badged or dehydrated. The catch block still logs and returns `NotPlaceholder`, so a failed read looks like a plain file, and callers should keep that in mind.

Outside this class the same renaming has to happen. `Local`, `Empty` and `Unknown` all collapse into `NotPlaceholder` in the writer, adopt runner, upload queue, local scan and remote follower. The storage policy source's `Hydrated` becomes `PlaceholderHydratedInSync`. The mismatched named arguments need the same treatment: `handoffContent` and `invalidateContent` become `contentChanged`, and `createOnly` and `conflictCopy` become `forceConvert`. The move path in the upload queue used `Unknown` for a missing file, but it checks existence again before acting, so `NotPlaceholder` there should probably behave the same. That still needs a look, as does whether `forceConvert: false` in the local scan matches the old `createOnly: false` intent.

Tests should pin the mapping itself. A non-placeholder file, a directory, and a missing path should each give `NotPlaceholder`. An offline or recall-on-access placeholder should give `PlaceholderOnline` even when it is marked in sync. Hydrated placeholders should give `PlaceholderHydratedInSync` or `PlaceholderHydratedModified` depending on the in-sync bit. Dehydrate should refuse everything except the in-sync hydrated state. On the engine side, a test should check that adoption candidates are still noted only for plain local files, and that junk deletion still only touches non-placeholders with junk names.